The out-of-coins dialog keeps its single scene instance in a private static field named OutOfCoinsDialogbox_go. The name reads like a GameObject reference, yet it holds the component itself. It also doesn't match how we want these dialog singletons to read. ChooseAnimalDialogBox is being brought to the same convention at the same time. I'd like this dialog's static reference renamed to match that convention, so the singleton code is consistent and less misleading. Behaviour should stay exactly as it is: the same Start/OnEnable/Activate/close/OnDestroy flow and the same public Activate entry point.

Right now OutOfCoinsDialogbox assigns itself to the private static OutOfCoinsDialogbox_go in Start and then hides its own GameObject. OnEnable uses that field being non-null to skip the open tweens on the very first enable. Activate, which is static, goes through the field to set titleLabel and coinsLabel, show the dialog and store callBack. The close path deactivates through the field after invoking the callback, and OnDestroy clears it. The field name suggests a GameObject, but it is typed as the component. Readers have to check the declaration to know whether .gameObject is needed. The ChooseAnimalDialogBox counterpart is getting the same rename, so this is about one convention across the dialog singletons.

I'm renaming to instance and not introducing something like a public static property or a shared generic singleton base. The field is private, so every use sits inside this class and a rename touches nothing else. Changing it to a property or a base class would change the class's shape for no behavioural gain. I'm leaving PurchaseDialogBox.PurchaseDialogBox_go alone. It is referenced from here, but it belongs to another class, and renaming it would probably ripple into other callers that still need a look.

Every reference has to move together: Start, the null check in OnEnable, the four uses in Activate, the SetActive(false) in the close path, and OnDestroy. Missing one either fails to compile or, if a stale name survived elsewhere, would be caught by the compiler anyway. The edge cases stay as before. Activate still assumes Start has already run, and OnEnable's guard still depends on the field being null before Start. A check should confirm the first enable plays no tweens, that a later Activate shows the dialog with the title and coin text and fires the callback on close, and that the reference is null after destroy.